The time field in this detail form's grid only accepts hours from 00 to 19, so afternoon and evening times from 20:00 to 23:59 cannot be typed. It also lets minutes and seconds of 60 to 69 through. Users need to enter any valid 24-hour time.

Right now repositoryItemTextEdit1 uses a RegEx mask of "[0-1][0-9]:[0-6][0-9]:[0-6][0-9]". The hour part allows only a first digit of 0 or 1, so 20 through 23 are impossible. The minute and second parts allow a first digit of 6, so values like 65 pass even though they are invalid. The mask type and the Optimistic auto-complete setting are fine. Only the pattern is wrong.

I'll replace the hour part with an alternation: 0 or 1 followed by any digit, or 2 followed by 0–3. Minutes and seconds become [0-5][0-9]. The fix stays in the mask rather than adding validation code, because the editor already enforces the format as the user types.

Probably the alternation needs grouping so it doesn't swallow the rest of the pattern. I also need to check that the Optimistic auto-complete still behaves sensibly when the first hour digit is 2.

A test should confirm that 23:59:59 and 00:00:00 are accepted, and that 24:00:00 and 12:60:00 are rejected.